A master template with several named placeholders should show each content region inside the placeholder whose ID matches it. Right now the matching placeholder and the content end up sharing one ID in the template. Each region should render in its own placeholder, in template order.

For each content item, ContentContainer looks up `template.FindControl(content.ID)`. If it finds a region, it adds the content as that region's child; if not, it adds the content to its own Controls. The placeholder keeps its ID. So after placement the template holds two controls with the same ID, the region and the content inside it. That is probably what stops two named regions from rendering cleanly and could make later lookups by that ID unclear. My fix is to clear `region.ID` just before the content is added. The content keeps its ID because it is the control callers ask for by name. The region only marked the spot. When no region is found, the content still goes to Controls as it does now.

The test builds a master template whose markup holds two placeholders, "Top" and "Bottom", wrapped in different tags. It adds one Content per ID, each holding a Literal, renders the container, and asserts that each text sits inside its own wrapper, in template order. Using two regions, not one, shows that both lookups still succeed after the first region gives up its ID.